In the export code that rewrites data-source paths, two comments point readers to "the Replace on line 172". Line numbers shift with every edit, so the comments no longer point anywhere reliable. A local variable called `line` holds a whole file's text, not one line, which misleads anyone reading the rewrite loop. The comments and the name should describe what the code actually does, with no change in behaviour.

The export routine takes `dsPath` out of the connection string. It keeps `dsFile` with its leading backslash and builds `mapPath` from the plug-in's "mapPath" resource, using `dsFile.Replace("\\", "")`. Two comments refer to that Replace as "line 172". That reference is fragile, and it is already off, since the `mapPath` assignment sits a few lines further down. I'll make both comments name `mapPath` or say "below", so they stay true when the file shifts. The first comment explains why `dsFile` keeps its backslash. The second warns that a null resource string makes that Replace throw outside any try. Both warnings are still worth keeping, so I'm rewording them, not dropping them.

In the update loop, each target file is read with `ReadToEnd` into a variable named `line`. Then `dsPath` is replaced with `mapPath`, and the result is written back with a non-appending `StreamWriter`. Renaming it to `content` matches what it holds. The rename has to reach the read, the Replace and the write, and nothing outside this method should use the local. Other plug-in files are getting the same cleanup of vague names such as `tempValObj`, `x` and `orStatment`. This is pure renaming, so behaviour stays the same. A test could check that a file containing the exact `dsPath` text comes out with `mapPath` in its place and is otherwise unchanged.